The test harness's Play constructor quietly runs a first frame unless a flag turns it off, so one headset test has to opt out to catch the render-scale reset. Tests should instead reach the game the way a player does, starting from the menu, with no hidden frame.

Right now Play calls Program.Start(scene) and then Host.Step() unless firstFrame is false. The headset test opens scene 1 with that flag off, sets VRSettings.renderScale to 0.5, presses Y, and then expects the scale to be back at 1. So the reset is probably happening in scene 1's first frame, and the test depends on a harness option that exists only to get around the default step. I would rather the constructor do nothing but start the scene, so every frame a test sees is one the test asked for.

I plan to drop the parameter and the automatic step. The test will then start in scene 0, point RightHand at StartButton, pull Trigger and wait 0.02, and after that check that renderScale is 1. Only then will it press Y and look for "recentered". The cursor-turn checks stay as they are. I still need to confirm that 0.02 seconds covers the scene switch and at least one frame. Any other test that assumed the constructor had already stepped needs to be checked and given an explicit wait or an input.